Across the business layer, spreadsheet cell lookups are cluttered with casts that add nothing: an `(int)` around values that are already whole-number indices, around literal row numbers, or around sheets that are already the right type. This noise hides the arithmetic that matters. Tidy these call sites so they read plainly, without changing which cells are touched.

In this file, the appendix 1 path blanks the header cell found through `cellMNV.CellTemplate`, and the appendix 2 path blanks the one found through `cell27.CellTemplate`. Both do this before the totals are rebuilt. Each lookup wraps `RowIndex` and `ColIndex` in `(int)` and then subtracts 1 to get the 0-based position. The casts look like a guard against a wider or floating type. If that were so, a negative or fractional index could behave differently. I need to check the declared type of these properties. If they are already `int`, or a narrower integer type that widens implicitly, the casts do nothing. If they were wider, dropping the casts would fail to compile rather than quietly change behaviour. So the cleanup cannot shift a cell index without my noticing.

The same kind of noise appears in other files: `(int)(45 - 1)` on constants, redundant `SheetView` casts, and `(int)` around `ColumnLettersToIndex`. I want to handle those in the same pass so the style stays consistent. Nothing about ordering changes, and the comments about appendix 2 columns still hold. A test only needs to confirm that the same header cell is still emptied for each appendix before the totals are recomputed.